In the Flash effect's Update method, the local variable that holds the flash's size is named as if it were an alpha value. The same value sets the uniform localScale and the point light's intensity, so anyone reading the code expects transparency and misreads what the effect does. The name should describe what the value really is. Behaviour should stay exactly as it is.

Update works out one float in three steps. First it lerps from 0 toward MaxSize using Mathf.Min(t,1). Then it lerps toward MaxSize/2 using Mathf.Min(t-1,1), which Lerp clamps to 0 until t passes 1. Last it lerps toward 0 by NowAnm. The result goes into all three components of transform.localScale, and, when pl is not null, times 0.1 into pl.intensity. Nothing in these lines touches a color or an alpha channel, so the name alpha_value is simply wrong. The comments above already speak of "size", which supports renaming the variable to size.

This is a rename of a local variable only. Every use stays inside Update, so nothing else in the project has to change. I am leaving the arithmetic, the stray double semicolon after t += 0.25f, and the odd indentation as they are so the change stays a pure rename. Since behaviour does not change, a test would only need to confirm that the scale and light intensity per frame match what they were before.